The document record in the documents module exposes only a `Name` holding the repository path, which misleads callers who need the path. It also does not tell which payer a document belongs to. Its owner and context are tied to the Portuguese business enums that other parts of the system use. Callers need the stored path under a clear name and the owning payer, when there is one. Owner and context should come from a document-specific vocabulary, so the documents module stands on its own.

Today the document class maps `PathInRepository` into a property called `Name`. It holds `Owner` as `ContextoPropriedade` and `Context` as `ContextoNegocioTipo`. `OwnerAsString` and `ContextAsString` cast those enums to `char` to get the single-letter codes kept in `OwnerTypeId` and `TypeId`. The repository methods do not read the row's `HolderId`, and the document has nowhere to put it, so a caller cannot tell which payer a document belongs to. I will rename `Name` to `Path` so the name matches what it holds. I will add a nullable `int` `HolderId`, with null meaning the document has no payer.

I will replace the two business enums with document-specific types. They still carry character codes, so `ToString()` gives the stored letter and a `FromInt32` factory builds a value from `value[0]`. I keep the setter rules as they are: only the first character counts, an empty string still throws, and null leaves the current value alone. The query methods in the other files have to move to the new types and fill in `Path` and `HolderId`. Every caller that uses `Name` or the old enum casts still needs a look. A test should round-trip each known code through both string properties. It should check that `Path` and `HolderId` come from `PathInRepository` and `HolderId`, and that null and empty input behave as before.